The data layer still carries members that nothing reads: table names for articles and text modules in Tabellennamen, a stored file path in Database, and a row ID in AktivitätItemView. They clutter the code and suggest features that do not exist. Remove them while keeping behaviour the same.

Tabellennamen builds each table name by prepending the prefix, including Artikel and Textbausteine. As far as I can tell no query uses those two any more, so the fields are dead. I drop them but keep the constructor parameters Artikeltabelle and Textbausteintabelle. Removing them would break every caller for no gain, and the order of the string arguments would shift in a way that is easy to get wrong. The same cleanup covers Database.Datei, which the constructor only stores. The file path still feeds File.Exists, the exception and ServerConnection, so those stay.

AktivitätItemView.ID goes as well, along with its constructor parameter. The caller that builds views from the activities query has to stop passing the parsed r["ID"], and the remaining arguments move forward by one. Any other callers or readers of ID, Datei, Artikel or Textbausteine probably need a project-wide search before I commit. A test only needs to confirm the activity list still loads with the right KontaktID, date format and name.